The export settings are currently just a set of per-kind option classes (activity, address, enquiry, estate, project, contract, file, archive), with nothing that holds them together. We need one settings object that covers every record kind plus the global flags and can be saved to and loaded from a single XML file. It should also be able to produce the matching import settings, say whether any attachments will be exported, and switch the id fields to what the FF5 "StdImport" function expects. Today every caller has to handle these pieces separately.

Right now this file holds only the building blocks. Base1ExportOptions carries SqlWhere (default "1=2"), IdField (default "DSN") and WithAttachments. HasSql is false when the clause is empty or, with blanks removed, equals "1=2". HasAttachment requires HasSql and then runs WithAttachments through FFUtil.StringToBool. BaseExportOptions adds characteristics and details. Each kind-specific class carries its own Import options. Project, Enquiry, File and Contract set WithAttachments to null in their constructors, and Archive keeps "true". Nothing combines them, so loading, saving and querying all happen piecemeal in the callers.

I want this file to hold the aggregate, and the component classes go unchanged into a separate file in the same namespace, so none of their types or behaviour changes. The aggregate derives from GenericXmlFile<ExportOptions>. I could write a hand-made serializer here, but that base class is clearly meant for this job, and reusing it keeps the file format consistent with other settings files. I still need to check what load/save members it gives. The aggregate has public fields for GlobalOptions and each of the eight kinds, so XmlSerializer picks them up. The zip file name is set at runtime and should not end up in the saved file, so it gets [XmlIgnore].

HasAttachments checks only Activity, Address, Estate and Archive. That is deliberate. The other four kinds null out WithAttachments, so whether they could ever report attachments would depend on how StringToBool handles null, and I don't want the aggregate to rely on that. A side effect is that a user who explicitly sets WithAttachments on Project or Contract will not affect the result. I'll say this in the doc comment instead of leaving it implied. Because HasAttachment first requires HasSql, a freshly built object with all clauses at "1=2" reports no attachments, which is the right default.

MakeImportOptions copies the Activity, Address, Enquiry, Estate and Project import options into a new ImportOptions. Contract, File and Archive are not carried over, and I'll document that. The assignments are by reference, so changing the import side afterwards also changes the export object's nested Import. That is probably fine for a one-shot conversion, but a test should make the behaviour explicit. I need to confirm that ImportOptions exposes those five fields with matching types.

SetStdIdFields sets Address.IdField and Estate.IdField to "Kennung", and the import id fields to "Extra" for addresses and "Kollege_Kennung" for estates. That way an export lines up with StdImport without anyone hand-editing the XML. The other kinds keep "DSN". The using directives for System.IO and System.Windows.Forms may be left over from other code. I'll check whether anything here actually needs them.

Tests should cover these points. A default instance has HasAttachments false. Giving Address a real SqlWhere makes it true. A clause of "1 = 2" still counts as no selection. Giving Project a real clause and WithAttachments "true" leaves HasAttachments false. MakeImportOptions returns the same Address.Import instance and leaves Contract/File/Archive at their defaults. SetStdIdFields produces the four expected values and touches nothing else. An XML round trip keeps SqlWhere and the IdField values but drops Zipfilename. The project file has to include the new file with the moved classes, and any callers that built the per-kind objects directly should probably move over to the aggregate.